Two tests in the statistics database test class each open a database and then insert the same three slices: active ten minutes ago, rest nine minutes ago, and active eight minutes ago. This setup is copied between LastMovementIsTheStartOfTheFirstRunOfConsecutiveActiveSlices and ActivityIndexOffsetIsTheStampOfThatActiveSlice. Keeping it in one place would make the shared scenario easier to read and to change together. What each test checks must stay exactly the same.

Both LastMovementIsTheStartOfTheFirstRunOfConsecutiveActiveSlices and ActivityIndexOffsetIsTheStampOfThatActiveSlice call Open() and then make three identical Add calls. In each, the slices at -10 and -8 minutes pass false and the slice at -9 passes true, so by the names here true means rest. The first test then adds two more active slices at -7 and -6. Each test also takes Now() and computes since as twenty minutes back. I want one private helper that takes now, opens the database, adds those three slices, and returns it, with a short doc comment naming the pattern. It has to be an instance method, because Open() and Add are used from the instance context.

The helper has to receive now from the caller rather than call Now() itself. Both tests assert against offsets from that same value, for example GetActivityIndexOffset expecting now.AddMinutes(-10) and -8. If each side sampled the clock on its own, the stamps could drift by a second. Stamps are stored to the second, so that would break the equality checks. The extra slices the first test needs stay in that test, after the helper call, so insertion order is kept. The since computation stays inline because it is not part of the database setup. No assertions change, and nothing outside this test class needs touching. The existing assertions keep pinning the behaviour.